The PMU config service tests, the print tests and the project tests each carry their own copy of the same setup. Each makes a temp project root, copies the template, writes the graphics files, joins the validation and project services in a WorkItem, points the project service's root at the temp folder, answers every message box with Yes, and cleans everything up afterwards. The copies have already started to drift. I want that setup written once and shared by these test classes, so a fix to the harness reaches all of them. Their tests must behave exactly as they do today.

Right now PMUConfigServiceTests sets everything up itself. Its constructor walks up from the base directory until it finds the runner's first argument and makes that the current directory. It starts a 50 ms timer that answers modal forms with Yes. It copies Engineer/_Template into a fresh temp root and writes a stub GraphicConfig.xml and an empty GraphicConfig.xsd. It adds ValidationService and ProjectService to the WorkItem and sets the private rootPath by reflection. Dispose undoes all of this. PrintTests and ProjectTests have nearly the same text, and the class summary even says it is "set up as in Engineer.Project.Tests". The copies already differ: this class uses an "EngineerPMU" prefix for its temp folder, while the others use "Engineer".

I'll move that shared part into one base class that implements IDisposable. Its file is linked into each test project, so no new shared assembly is needed. I'm not using xUnit's IClassFixture because that would share one instance across a whole class. These tests need a fresh root, a fresh WorkItem and a fresh project for every test, and they need to add services in their own constructors. A base class keeps xUnit's per-test construction and disposal. It exposes root, template, workItem, validation, project and Dir as protected members. The timer and the saved working directory stay private.

Order matters here. The base constructor runs before the derived one, so by the time PMUConfigServiceTests adds PMUConfigService and calls CreateProject("Alpha"), the project service and its rootPath are already in place. PrintTests needs its own GraphicConfig.xml with a geo item. It can simply overwrite the stub the base wrote, because the base has finished by then, and that is why template has to be visible to subclasses. The temp prefix becomes "Engineer" for the PMU tests too, which should not matter because the rest of the name is a GUID. Dir becomes the inherited "Engineer/Projects/Alpha/" path, the same value the PMU class had.

The other callers need matching edits. ProjectTests calls its service field service, so its remaining uses probably need renaming to project. PrintTests drops its own copy of the setup. Every class loses the using directives it no longer needs, such as System.Collections, System.Reflection, CompositeUI and the project and validation modules, while the ones still used stay. The shared file still has to be added to each test project, and that needs a look in the project files.

This change adds no behaviour, so the real check is that every existing test in the three classes passes unchanged. I also need to confirm that each test's temp root is removed on Dispose, even after the read-only attributes are cleared. No new test is needed.